Building the request list for a table read crashes when the relative time-back option is set but no current time is supplied. It also crashes when a total index is requested but no found-index information exists. Both cases should produce a valid request list instead of throwing.

In the TimeBackRel branch, the code calls nowTime.Value directly. nowTime is nullable, so a caller that omits it gets an InvalidOperationException. The fix is to read nowTime once into a local and fall back to DateTime.Now when it is null. The start and stop offsets are then subtracted from that one value, so both bounds use the same reference instant and cannot drift apart. Throwing a clearer exception would be the other option, but falling back to the current time is what a relative window means anyway.

The TotalIndex block builds its count from fndIdx, per its comment: keep the requested start and count only the rows found. When fndIdx is null, that block probably dereferences it. I'll guard the block on fndIdx != null too, so the total-index request is skipped when no find ran. Tests should cover three cases: TimeBackRel with a null nowTime produces a response whose bounds are about now minus the offsets; TotalIndex with a null fndIdx does not throw; the existing non-null paths behave as before.